When one player has already finished the round and is only waiting for another player, and that other player leaves the game, the round never ends. The remaining player is stuck waiting for someone who is gone. The round should end and a new round should start as soon as everyone left in the game is done.

The leave handler writes a "hat das Spiel verlassen" message and sets the player's slot in Spielerliste to null. It never re-checks whether the round can move on. The check that all players are finished probably only runs when someone ends their round, so a departure that leaves only finished players behind never triggers it. The obvious place for the fix is right after nulling the slot. There I ask sind_alle_spieler_fertig(), and if it is true I do what the normal round-end does: remove the building preview via vorschau_gebäude_entfernen and call neue_runde. I am assuming sind_alle_spieler_fertig skips null slots. I still need to confirm that, otherwise it may throw or return false.

The test should not need a real network. Player A sets up a game with B as a network player, marks itself as Hat_runde_beendet, and feeds "beende_spiel 1" through the interpreter. The test then checks that slot 1 is null and that Rundenanzahl has reached 1, which shows a new round began.